A private initialization method that sets up the connection-check timer is misspelled as "InitDispacherIsConnected", missing a "t" in "Dispatcher". The name should be spelled correctly so it matches the timer field and is easy to search for and read, with no change in behavior.

The constructor calls InitDispacherIsConnected before InitKeepLibraryAlive. That method creates _isConnectedDispatcher as a DispatcherTimer and hooks CheckConnection to its Tick event. The misspelled name doesn't match the field name. Anyone searching for "Dispatcher" misses it, and it looks careless next to the correctly spelled field. The fix is a plain rename to InitDispatcherIsConnected, applied to the declaration and to the constructor call together so the code still compiles. I'm keeping the method private and leaving its body, the call order, and the comment about timers starting before the first connection read exactly as they are.

Since the method is private, I don't expect outside callers. Only this file is changing, though, so I still need to check for reflection-based lookups or other spellings of "Dispacher" elsewhere in the project. Behavior doesn't change, so no new test is needed. Any existing test that builds this class and relies on the connection timer running should still pass unchanged.